When BrariVo is built as a single managed executable with no separate .dll next to it, the check for whether a viewer can host the application always says no. That viewer then cannot act as an application host, for example with --background. Such builds should be detected as host-capable, and this viewer itself should declare that capability.

HasHost currently always opens Path.ChangeExtension(executable, ".dll"), reads it with PEReader, and looks for AssemblyMetadata("BrariVo.ApplicationHost", "1"). When that .dll is missing, File.Open throws, and the surrounding try probably turns that into false. That is correct for apphost layouts where the managed code lives in the .dll. A framework build has no separate .dll, though, because the executable is itself the managed assembly, so the check fails without ever looking. The fix is to fall back to the executable when the .dll does not exist, and to keep preferring the .dll when it is present. Always reading the executable would not work, because a native apphost has no metadata and HasMetadata would return false.

This viewer also has to carry the attribute at assembly level so its own build passes the check. There is a small race: the .dll could vanish between File.Exists and File.Open. That open would then throw and go through whatever the existing catch handles. Tests should cover a .dll beside the executable, a managed executable alone, and a native executable alone, which should return false.